In the campground amenities list, refreshing the items drops or mismatches the user's checkboxes. The check states stay tied to row positions, so a new or reordered list shows the wrong amenities as checked. The checked state should follow each amenity by name across updates.

UpdateItems currently just swaps in the new list and leaves _aListPostionsChecked alone. That array holds one flag per row position. When the new list has a different length or order, the flags now point at the wrong amenities. If the list grows, indexing past the array's end can probably fail. I want to rebuild the array at the new list's size and carry each flag over by matching amenity Name against the old list. For amenities the old list didn't have, I fall back to whether _lListChecked already contains that name. Matching on Name is an assumption that names are unique enough, since Amenity identity may not be reliable across refreshes.

Edge cases: the new list can be null, which gives an empty array. The old list can be null, which skips the lookup. The found old index must also be within aOldChecked's length, because the two could differ. A test should reorder the list and check that the flags follow the names. It should also cover a growing list and a null list.